Powerups on the map are meant to bob up and down, but that looping motion has to stop cleanly. Today a picked-up powerup can keep bobbing during its pickup scale-up, and powerups left on the map keep animating after the player leaves the level. Both should stop.

When the player collects an item, GamePage removes it from _gameObjects straight away, then starts a 0.1 second Go.to tween that scales it to 1.5. The object leaves the map only when GameObjectPickupAnimationFinishedCallback fires. Powerups are going to get a looping bob tween, probably set up elsewhere when they are placed. That tween would keep running next to the scale-up, and it would never end for powerups still on the map when the page leaves the stage. Those tweens would keep a reference to objects that no longer belong to a live level.

I call Go.killAllTweensWithTarget on the item before starting the scale tween, so only the pickup animation runs. I also override HandleRemovedFromStage to kill the tweens of every object still in _gameObjects, then call the base method. Killing by target is simpler than holding a handle to each bob tween. It is also harmless for non-powerup items that have no tweens. A test should check that a collected powerup has only the scale tween and that no bob tweens are left running after the page leaves the stage.